The bounding-box accessors used across the codebase have unreadable names like abja, abjb, abiy, abiw and abjq, and vector helpers are named arvi, arue, arui and aruu. Call sites such as the focus command's camera framing are hard to read and review. The box and vector APIs should carry names that say what they return.

FocusCommand2 sets item.aseh to true and then aims AppHost.camera.LookAt at the primary box. The eye sits at abja() plus 3 times abjb(), and the target is abja(). Nothing in the name abja tells you it is the centre or abjb that it is the size, so the framing logic is hard to check. One or both of the same two calls show up in the axis jog panel, scan settings, mesh build, import, mirror and infill code. I am renaming them on the box type to Center and Size, along with GetMin, GetMax and ScaleAbout, and on the vector side to Xy, Length, Normalized and Dot.

This is a pure rename. Behaviour must not change: the same offset of three times the size from the centre, the same target, and the same event order after the aseh changes. Keeping old aliases would leave two names for each member, so I am updating every call site instead, and a build will catch any I miss. I will still check the remaining files, including a comment that still mentions arue. A test should check that the camera's eye and target for a known box match the values before the rename.